Under Mono, constructing this processor can crash. PresentationFramework may be present while the Application class cannot be loaded, and the resulting error is not caught. In that case the processor should fall back to the current thread's dispatcher, just as it already does when the assembly is missing.

The field uidispatcher is initialised through UiDispatcher. That calls ApplicationDispatcher, which probably reads Application.Current's dispatcher, and it catches only System.IO.FileNotFoundException. That covers a missing PresentationFramework assembly. Under Mono, though, an assembly can resolve but lack the Application type, or not load it. The JIT then throws TypeLoadException when it compiles ApplicationDispatcher, and that exception escapes the field initializer and breaks construction. The fix is to treat TypeLoadException like FileNotFoundException and return Dispatcher.CurrentDispatcher.

I'd rather use one catch with an exception filter than catch Exception broadly, because a broad catch would hide real failures inside ApplicationDispatcher. The filter keeps the fallback explicit and limited to load failures. The summary comment should also mention the missing-class case. This only works if ApplicationDispatcher stays a separate non-inlined method, so the type load happens inside the try; that needs a look. A test should check that a TypeLoadException leads to the current dispatcher being used, and that any other exception still propagates.